When a web's publishing navigation node can't be created and the code falls back, the fallback makes the same kind of publishing node, so it probably fails the same way. The subweb then never appears in its parent's top navigation. The fallback should add a plain node instead, like the sibling handlers.

Right now, when adding the web to its parent's top navigation fails, the code logs message 48791 with the web title, the parent title and the exception. It then retries by calling SPNavigationSiteMapNode.CreateSPNavigationNode with NodeTypes.Area into topNavigationBar, calls Update, and logs 48475. In the sibling handlers the triggering failure is a FileNotFoundException, which probably means the publishing assemblies are unavailable. This catch is likely the same case, though its type still needs a look. If so, retrying through the same publishing API can hit the same missing-assembly problem, and the fallback is no real fallback.

I'll build the node with SharePointHelper.CreateNavigationNode(web, web.Title) and append it with topNavigationBar.AddAsLast. That is the plain route the other handlers now take, so the fallback no longer goes back through the publishing API that just failed. The success log can't print a publishing node type any more, so it moves to resource 48512 with only the web title and parent title. That string's placeholders need checking. The inner SPException catch stays as it is. A test should pin down that, when the publishing call fails, the web ends up as the last node of the parent's top navigation, and that a following SPException is only logged.